The record wrappers, such as the section, load and hole kinds, get their field offsets from a per-type table and build a text description of themselves. Today they cannot compile against the shared record base class. The base class lacks the names these subclasses use: lower-case aliases for the raw buffer and start position, the table of named field offsets, a type label for the description, the record's id and creation kind, and small helpers that read fixed-length code-page text and little-endian int32 values.

The base wrapper keeps its bytes in m_data and already exposes them under several aliases (m_Data, _raw, _buffer). It also has an m_nStartPos field, a Version property, and offset-based setters such as the Unicode string writer. The subclasses expect other spellings: buffer, nStartPos and _Version. They also expect a widgetToDataDic of named offsets, a TypeString, nID and CreateType, and ReadString/ReadInt32 helpers. None of these exist, so the derived classes fail to compile. I'll add them as thin members over what is already there, rather than rename call sites across many subclasses. That keeps the existing aliases working and matches the style the class already uses.

widgetToDataDic simply returns WidgetDataTable.Of(GetType()). The table's own rule, that a type without an entry falls back to its nearest base that has one, lives there, so the base class holds no mapping logic. TypeString is the runtime type's name, which is also the key the table uses. nID and CreateType become plain settable properties. Whatever creates records probably needs to fill them in, and that still needs a look.

ReadString(data, nPos, nLength) decodes with Encoding.Default and trims trailing zero characters. It is deliberately different from YJKComponent's count-prefixed reader, because here the field length is fixed and padded. ReadInt32 advances a ref position by four bytes, with an overload that defaults to m_data. A test should check that a padded code-page field comes back without its zeros. It should also check that ReadInt32 returns the little-endian value and moves nPos by exactly four. Finally, a subclass with no table of its own should get its base's offsets through widgetToDataDic.